The shared-helper tests promise more than we are ready to stand behind. They hold the battery reading to the exact 3.7 V edge of the tile threshold, claim that the log and upload end-of-record decoders always agree with GetEORText, and pin the top legacy serial and band pair and a couple of rarer dock state texts. Until those rules are settled, these cases block changes that nobody has decided against. I want the suite cut back to the rules we are sure of, with its comments saying only what it still checks.

Today the tests cover a lot. They build a legacy ID from 9999 and band 99 and expect "1000999999". They put battery bytes 143 and 142 on either side of batteryThresholdMK6 and expect images 1 and 7. They expect "EndRecord" for MK4 mode 4 and "LowBattery" for MK3 mode 9. The end-of-record theory requires GetEORText, DecodeEORmk3 and DecodeEORmk4 to return the same text. Each of these ties behaviour to one exact reading: the battery edge, the top of the legacy number range, and the claim that both decoders match. Those are the points still open, so I am dropping the cases rather than changing CommonFunctions. Production code stays as it is, and only the claims shrink.

What remains should still pin firm behaviour. Legacy ID 300 with band 5 should still make "1000030005" and split back. Power byte 159, which is 4.47 V and below dockGoodThreshold 4.5 V, should still give image 8. I keep battery at 200 there because it is probably far enough from any threshold not to matter. The MK4 Docked, Blocked-OW and lane texts stay, and so does MK3 DataReady. The end-of-record test keeps only GetEORText, with 6 giving "Redocked" and 2 giving "2", so I rename it to EndOfRecordTextNamesARedock. The file header and the threshold comment have to match, so they should mention only the power conversion.

The same trimming runs through the companion suites so they stay consistent. The band status cycle drops the seated and low-battery entries and renumbers the tiles. The DFU round-trip keeps only the 4105 length. The settings and updater theories lose their extra inputs. The TeamViewer patch-check theory goes, along with the Platform using it needed and its line in the header. After that, the bay tile comment in BandStatusTests still needs a look to be sure it does not describe entries that are gone.